Setting a series array's DataField to a column of the chart's DataSource currently does nothing. The series stays empty and never reflects the table, so charts cannot be driven by data binding. Bound arrays should take the field's values from every row, in the field's own type. Rows without a value should become holes. A field the source lacks should leave the array empty. The arrays should follow edits and added rows. Unbinding a field or clearing the DataSource should leave the current values in place and stop following. It should work for tables and views alike.

The binding helper currently holds only a reference to the chart and does bar-colour work. Nothing reads the chart's DataSource into the X, Y, Y1, Y2 and Y3 arrays of a series, so a DataField setting has no effect. The helper needs two entry points. One is a static fill for a single array, for when its DataField changes. The other is an attach step for the whole chart, for when the DataSource changes. That attach step keeps listening so the arrays refill when the list changes.

I go through the chart's BindingContext and take a CurrencyManager instead of casting the source to a DataTable. That way a DataView, a table or any IList source gives me both the rows and the PropertyDescriptors by field name. The field's PropertyType tells me what typed array to build. For each row I read the value. If any value is null or DBNull, I keep the object[] so those rows can become holes. Otherwise I copy into an array of the field's type so ints, DateTimes and strings keep their type. When the lookup by DataField finds no descriptor, I pass null to CopyDataIn, which I expect to empty the array. On any list change I simply refill every bound array of every series. Patching individual rows would be more code for little gain at chart sizes.

Some edge cases need care. An empty DataField, an array whose series has no group or chart, or a chart with no DataSource must return early so existing values survive. Attach must unhook ListChanged from the previous manager before taking a new one, or a cleared or replaced source would keep refilling. The DataSource and DataField setters, and probably the series add path, still need wiring to these calls. One test expects DataType to stay int when a row holds DBNull. How CopyDataIn derives the type from an object[] still needs a look. The new serializer's round-trip also goes through CopyDataIn and CopyDataOut, so the typed-array behaviour matters there too.

Tests should pin down several things. Bound X and Y columns should match the table. Editing a cell and adding a row should update the values and the series length. Int, DateTime and string fields bound through a DataView should keep their types. A DBNull row should read as a hole. Rebinding to a missing field should give length zero. Unbinding a field, or clearing the source, should keep the values and stop following later table edits.